When a second instance is launched, the first instance's window is brought forward. Today this also restores it, so a maximized window drops back to its normal size. The window should return to normal size only if it was minimized, and otherwise keep its current state.

WakeupWindow looks for another process with this process's name that has a main window handle. It calls ShowWindow with SwRestore and then SetForegroundWindow. SW_RESTORE un-maximizes a maximized window, so a user who maximized the running instance gets a normal-sized window when they launch the app again. The restore is only needed when the window is minimized, because SetForegroundWindow alone does not un-minimize it.

I'll declare IsIconic from user32.dll next to the ShowWindow import. The ShowWindow call will run only when IsIconic returns true, and SetForegroundWindow will still run every time. I'm keeping SwRestore rather than switching to SW_SHOW, since SW_RESTORE is the command that brings a minimized window back to its previous size. I'll update the doc comment to say the window is restored only when minimized. A test needs a real second process and window, so it probably has to be a manual check. Launch the app twice with the first window minimized, maximized and normal. Only the minimized case should change size, and all three should come to the front.